All the native entry points (allocation, deletion, geometry, UI calls) sit on a static class named Module1. The name says nothing about what the class holds, so callers are hard to read and maintain. The class should get a name that says it wraps native methods, and every caller across the library should use that name.

Today NativeXYZ allocates its sdc.XYZ buffer with Module1.@new and frees it with Module1.delete, both in Dispose and in the other cleanup path. Code elsewhere reaches the same partial class for tm_transform, xyz_of_vertex, get_bos, GetEdge, NextBosNode and the many UI wrappers. The only problem is the name. I'm renaming the partial class declaration to NativeMethods, which is the usual convention for an interop holder. I'm not adding an alias or a forwarding shim, because the class is internal and so nothing outside the assembly can depend on Module1.

Because the class is partial, every part of it has to be renamed together, or the compile will produce two separate classes. That includes the part holding __module_uninitializing and the start-up code. The comment that mentions Module1 needs updating too. I'll still search the whole project for any remaining Module1 references. Behaviour doesn't change: the allocation size, the null checks before delete and the pointer reset all stay the same. A clean build is the main check. A simple create-and-dispose of NativeXYZ, including disposing twice, should confirm that the delete is guarded.